The line visualizer works out the spacing between its wave vertices from a fixed 128, while the vertex count comes from its own sample-count setting. If that setting ever differs from 128, the spacing drifts out of step with the line. The spacing should follow the configured sample count.

In setup, `m_offset` is `m_myDirection / 128f`, a literal. The update loop places vertex i at `i / m_numSamples` of the way along `m_myDirection`, for i from 1 up to but not including `m_numSamples - 1`. So the two only agree while `m_numSamples` happens to be 128. I am dividing by `m_numSamples` directly, not adding a second constant, so there is a single source for the count. Vector3 division takes a float, and if `m_numSamples` is an int it converts implicitly. For the same reason, the `(float)` cast on the divisor in the loop's scalar is redundant. Dropping it keeps float division because `i` is still cast.

A zero sample count would divide by zero and give infinite components rather than throw. That is probably a setup error, not something to guard here. The comments that speak of a 128th probably deserve a look. So does whether `GlobalData.g_waveDataSamples` is always at least `m_numSamples` long. A test should set a sample count other than 128 and check that `m_offset` equals the direction divided by that count. It should also check that the loop's vertex positions are unchanged.